The FrequencyType enum's member names are inconsistent. The sample, plate and request code each use their own names, such as ONCE_PER_BATCH, Plate or One_Time, for what are the same few meanings. The sample info-profile offering code should use the shared names so that every module says the same thing.

Today the sample code offers an info profile when FREQ_TP is FrequencyType.ONCE_PER_BATCH. It also offers one when FREQ_TP is ONCE_PER_SAMPLE and AlreadyExist finds no profile with that IP on the sample. A profile with the same IP and VERSION that is already listed is skipped. The plate and request modules are moving the same check onto Manual and Once, and the assignment-frequency code is moving to Undefined, Once, Always, Manual, Custom, TimeBased and CountBased. So this file probably has to follow, or it will reference names that no longer match the shared vocabulary. The always-offered branch maps to Manual and the at-most-once branch maps to Once, which matches the other offering sites.

I am only renaming the values in the condition. I keep the non-short-circuit Or/And and the duplicate check as they are, so the behaviour should stay the same if the stored values line up. Whether the stored FREQ_TP values line up with the new members still needs a look. A test should pin down three cases: Manual profiles are always offered, Once profiles disappear once the sample has one, and any other type is never offered.